Two things in the server's access handling need fixing. First, GetInfo hands its extended information (database path and size, total user count and so on) to any client that asks, even one that has not logged in. That information should go only to a logged-in server admin. Second, a directory-service account can log in without its password ever being checked against the directory. A wrong password should be refused with InvalidPassword. The tests should cover both.

In the GetInfo implementation, the extended block is chosen only by whether the request carries the "Ext" property. Nothing looks at the session, so an anonymous client gets the database path along with everything else. The login path for directory accounts decrypts the supplied password with the session's private key and then clones the user for the session, but the decrypted password is never checked. I want the smallest change that keeps the current response shape. The extended flag becomes "Ext" present and the session authenticated and the session's user a server admin. Unauthorised callers still get the plain answer, without the extended keys and without an error status, so older clients that send "Ext" keep working. For login, the decrypted password goes to the LDAP connector's ValidateUser. A failure aborts with RpcStatusCodes.InvalidPassword, the same status a local account gets for a wrong password.

To make that reachable, the server object needs access to the worker's LDAP sync job, so I give it an LdapConnector property. Where the worker assigns that property still needs a look, and so does what ValidateUser does when no connector is configured. The test expects it to refuse every password in that case, which is the behaviour I want.

The GetInfo test should pin down that an anonymous extended request lacks PropName_DbPath, and that the same request over an admin connection returns the right path, size and user count. Any other test that reads the extended info anonymously must now log in as the server admin first. The login test gains a directory-service user inserted straight into the database. Logging in as that user must return InvalidPassword, not succeed.